The receivable invoice handler still refers to the invoice operation values in upper case (CREATE, MODIFY, STORNO). The GALREFENInvoiceOperation.Value member names are now Create, Modify and Storno, so this switch no longer compiles. It should use the current names without changing which voucher type each operation selects.

In the receivable handler, a switch on invoiceOperation sets dlg.VoucherTypeId: 0 for create, 2 for modify and 1 for storno. The case labels still use upper-case member names. The places that produce and compare operations use the Create, Modify and Storno spellings, and so does the payable handler's equivalent switch. The old labels would no longer resolve against GALREFENInvoiceOperation.Value, so I only respell the three labels. The integer assignments and the surrounding comment stay exactly as they are.

The payable side also swaps its FinanceVoucherType casts for FinanceTaxVoucherInfoVoucherType constants. I could do the same here, but I haven't checked what those constants map to, so I leave the numbers untouched. That keeps this change a pure rename with no change in behavior.

Any other receivable code that uses the old upper-case names probably needs the same fix, which the build will reveal. A test should confirm that each operation still produces 0, 2 and 1 respectively.